The adjustment that toggles the automatic administrative shares on workstations (AutoShareWks under the LanmanServer Parameters key) writes the value as a string. Windows expects a DWORD there, so the setting does not reliably take effect. It should be written and read as a DWORD holding 0 or 1.

Right now the entry builds a SimpleRegistryItem for HKLM SYSTEM\CurrentControlSet\services\LanmanServer\Parameters, AutoShareWks, with RegistryValueKind.String. The list of values is the integers 0 and 1. The comment even admits that how these become strings depends on SimpleRegistryItem. So the value lands in the registry as a string type even though the list holds integers. AutoShareWks is a DWORD value, so a string-typed entry is probably ignored or misread by the server service. That is the bug.

The data is already integers, so the smallest correct fix is to declare the kind as DWord and leave the values, path, name, MustRestart and checkmark behaviour as they are. I will also rewrite the comment so it no longer describes the string conversion. Machines that already have a string-typed value from earlier runs still need a look: I should check how SimpleRegistryItem reads and compares the current value to decide the checkmark state. A test should pin down that toggling the entry writes a REG_DWORD of 0 or 1 and that reading it back maps to the right state.